The file-handling code in this class carries a fair amount of clutter. Some variables are assigned a value that is overwritten before it is ever read. One local is computed and never used. Exceptions are built into throwaway locals and then thrown. A boolean accumulation uses a ternary where a plain logical AND would read better. None of this changes behaviour, but it triggers static-analysis warnings and makes the copy/move routines harder to read. The wanted outcome is the same behaviour with these warnings gone and the code easier to follow. This matches the tidy-up being done in the request handler code.

The two path-splitting blocks first declare `dirName` as the whole directory string, then compute `lastslash` and immediately reassign `dirName` to the substring after that separator. The first assignment is dead, so I fold it into a single declaration at the point where the substring is taken. The value each block ends up with stays exactly the same. In the directory-attribute block, `attr` holds `srcDir.Attributes.ToString()` and nothing reads it. Removing it drops a pointless allocation. I assume `ToString` on an enum has no side effects worth keeping.

For the three `FileNotFoundException` sites, each builds the exception into a local and throws it on the next line. Throwing the new expression directly is equivalent. The message "FileNotFound" and the file path passed in (`destFilePath` or `filePath`) stay as they are. Since the surrounding `catch (Exception ex)` receives the same object either way, callers see the same exception.

In the recursive move, `success = success ? status : false` is logically `success && status`. I use the plain AND. Because `status` is already evaluated by the preceding `MoveDir` call, short-circuiting cannot skip any recursion, so every subdirectory is still processed even after a failure. That detail matters here, and it is why I keep the call on its own line instead of inlining it into the expression. If `this.MoveDir(...)` moved to the right-hand side of `&&`, recursion would stop after the first failure and behaviour would change.

No other code in this file needs to change for this. Tests are mostly regression checks. A directory path with and without a trailing separator should still yield the same `dirName` and `destDir`. A missing source or destination file should still surface a `FileNotFoundException` carrying the right path. `MoveDir` over a tree where one subdirectory fails should still attempt the remaining ones and report false overall.